The search window test checks the stored Search_Segment row by opening the table directly from a workspace path in the ARCMAP_WORKSPACE environment variable. That does not match how the window reads the data, and it depends on that variable. The check should read the row through the map's Search Segment layer.

Right now the test takes the path from Environment.GetEnvironmentVariable("ARCMAP_WORKSPACE"), builds a Workspace, opens the Search_Segment table with OpenTable, and runs an ITable cursor. It asserts that the first row's ROUTE_NAME is "10TH AVE PVERD" and that there is no second row. The StoredSegment helper in ArcMapSession does the same lookup. So two places hard-code the workspace access. If the variable is unset or points somewhere other than the data the map layer uses, the test checks the wrong data.

I'll add a SearchSegments helper to ArcMapSession. It takes the FocusMap from the application document, picks the one layer named "Search Segment" with Single, and searches its FeatureClass, returning an IFeatureCursor. This reads the rows the same way the window does. StoredSegment then takes the first feature from that helper. Single throws if there is no such layer or more than one, and that is a useful failure. ArcMapSession needs imports for ArcMapUI and Carto. In the test I'll use the helper and ArcMapSession.Stored for the field value, and keep both assertions: exactly one row, with ROUTE_NAME "10TH AVE PVERD".